Several character motion and animation behaviours misbehave. Saying /stand while already standing replays the stand-up animation. A standing pony's fidget does not run on once it starts. A Mecanim fidget may never return to idle. Eyes throw when their animated eye targets are not assigned. A rigidbody controller stays grounded after it leaves the ground. In flight, pressing forward and then descend counts as a double tap and lands the pony. A pegasus front flip turns about the wrong axis once the pony has turned. These should all behave correctly and be covered by tests.

The existing motion tests cover sitting, walking and basic pegasus flight. They do not cover the smaller behaviours that keep breaking. I want each fault pinned by a test in the same class, next to the related scenario, and fixed in its component. Some causes are clear from the code. Others, in the locomotion, Mecanim and stand handling, I still need to read before I can say exactly what goes wrong.

Two causes are clear in PegasusFlying. The double-tap check for descend shares `lastPress` with the other keys. So a forward press followed closely by a descend press looks like a double tap and drops the pony out of flight. Descend needs its own timestamp, `lastDescendPress`, so only two descend presses count. The front flip is wrong for two reasons. `trans.Rotate(trans.right, pitchSpeed)` passes a world-space axis where Rotate's default reads a local one, so the axis drifts once the pony has yawed. It also passes radians where Rotate expects degrees. Rotating about the local `Vector3.right` by `pitchSpeed * Mathf.Rad2Deg` fixes both. The |sin| pitch profile then sums to one full turn about the pony's own right side. The test yaws the pony 90 degrees and starts the flip. After half a second it checks two things: forward points back along world right (dot below -0.85), and the right axis still points world back (dot above 0.98).

RigidbodyController ORs contact flags in `OnCollisionStay` and never clears them, so `IsGrounded` stays true forever after one bottom contact. I considered clearing inside `OnCollisionStay`. That does not help when there are no contacts, because the callback never fires. Clearing `_collFlags` and `IsGrounded` in FixedUpdate, before the next physics step, makes grounding last only while a bottom contact lasts. The test sends one `OnCollisionStay` with a contact point below the capsule and expects grounded. After one frame with no further contact it expects not grounded. The stale comment in that method needs rewording to match.

EyeSolver dereferences `EyeAnimatorLeft` and `EyeAnimatorRight` unconditionally, so a head without those targets throws every frame. Guarding them and falling back to a zero vector keeps the solver running. The test builds a camera and a head with three materials, assigns only the renderer and the forward bone, runs briefly, and asserts that no "Exception" line reaches the log.

The remaining three need a closer look at their components. For the fidget, the locomotion behaviour probably restarts or replaces the waiting clip on each frame. The test adds a two-second clip and uses it as both the waiting and the falling animation, so the state the pony ends up in does not matter. It waits for the clip to play and checks that it is still playing five frames later. For Mecanim, the comment says an idle loop lasts a second with a one-in-five fidget. So running 40 seconds with an empty animation list must still leave `CAnim` back at 0. For stand, a second /stand after walking must not play `frankie_sit2_stand`.

The other edits are independent of this file. They cover head aim networking, hats, name tag colours, cutie marks, and the eye-look dot product. I leave them to their own tests. Here I keep every test self-contained, using the existing `Load`, `Set`, `Frames` and `Wait` helpers.